A quest node that starts out Disabled never leaves that state, even when its input is satisfied. Right now the test gets around this by setting the end node to Enable by hand. The node should become enabled through the processor itself, so a quest graph can advance from its start node without manual setup.

Right now the Disabled case in the node's state switch just assigns Disabled back to this.State, so running the processor can never move a node out of Disabled. The Enable case already checks InputValue == 2 before moving on. The end-node test hides the gap by setting end.State = QuestState.Enable directly before the first processor.Run(). I'll make Disabled follow the same rule: when InputValue is 2, move to Enable. A node whose input isn't satisfied stays Disabled, as it does now. Only one transition happens per run, so each Run() call moves the node at most one step.

For the test, I'll drop the manual state assignment and rename it so the name says it is enabled, then entered once, then disabled. The first Run() should give Enable and the second should give Entered. The final Run() still checks that the node ends up disabled. The new first step relies on the start node giving the end node an InputValue of 2. I still need to check that the start node really does that on the first run.